Scene switching in SceneCreator has three bugs. Switching to the scene that is already shown leaves the loading indicator on screen. Leaving a scene with mode 2 destroys it, but a later switch to that scene finds nothing to show and does not rebuild it. Prefabs nested two or more folders below a scene fail to load from their real path. Each of these should just work.

CreateDirectories calls FM.ShowIndicator(10) first. When nowScene already has the requested name, it returns without hiding the indicator again. The comment even admits the indicator is left shown. The fix is to call FM.HideIndicator() before that early return.

For mode 2, the old scene object is destroyed but its entry stays in this.cache. The next switch to that scene probably takes the cache path and gets back a destroyed object instead of building the scene again. Removing the entry by gameObject2.name just before Destroy makes the next switch rebuild the scene. That relies on the object's name matching its cache key, which is worth checking.

In CreateDirectories_, the recursion builds each child's path from `dir + "/" + text3`. It should build it from `relativePath`, so each level keeps the full path from the scene root. With `dir`, a second level of nesting ends up at the wrong resource path.

I want one test for each fix. After switching to the current scene, the indicator should not be in use. After a mode-2 switch away and back, StatusScene/StatusView should exist again. A prefab listed at Deep/A/B/Leaf.prefab should be built at Deep/A/B/Leaf.